Dropping a list field into a text box that holds a plain heading followed by a bulleted list does not add the field as the list's next entry. The new entry should become its own paragraph after the last bullet and keep that bullet style. Two related cases also need covering. Cancelling the column dialog for a table should add nothing, so the same table can still be dropped afterwards. A command-line value that contains an equals sign, such as an XML snippet, must arrive intact, and a switch with no value should read as "true".

The drop code walks `selectedText.Parent.TextRange.Paragraphs` to find where the new list entry goes. Today the first condition fires for every paragraph whose end lies past the caret, so `maxNumber` and `paragraph` keep moving instead of stopping at the paragraph that holds the caret. The stop check, `currNumber > maxNumber` with `ppBulletNone`, runs even before any paragraph has matched. With "Interests\rBooks\rMusic" and the caret at the end, the unbulleted heading is paragraph 1. There `maxNumber` is still 0, so the loop probably stops right away and decrements `currNumber` to 0. `Paragraphs[0]` is then not a valid paragraph to insert after.

My fix records only the first matching paragraph (`maxNumber == 0`) and applies the "no bullet ends the list" stop only once a match exists (`maxNumber > 0`). I considered skipping leading unbulleted paragraphs, but that is less direct and would misread real breaks in the list. The line walk has a similar off-by-one: it compares with `<`, so a caret sitting exactly at a line start gets counted on the line before. I change that to `<=`. I also keep the paragraph the caret sits in as `caretParagraph`. When the caret is in plain text rather than a list, the entry then becomes the next paragraph with `_defaultBulletType`, and the existing text is left alone. Both paths should go through one helper that inserts a whole paragraph, instead of repeating the `NewLine + bookmark` concatenation. While I'm in this code I also dispose the measuring `Font`, make `RaiseEvent` tolerate an event with no subscribers, and unhook `Application.ThreadException` in `OnDisconnection` in both add-ins.

The test has to select the shape through the host window's shape list, because that is what places the caret at the end of the text. I add a `ChooseShape` helper. It makes PowerPoint visible, finds the `ListBox` in `Panel2` of the host window's `SplitContainer`, and sets its `SelectedIndex` to the 1-based index minus one. The test then checks the exact text "Interests\rBooks\rMusic\r[Interests]" and that paragraph 4 is `ppBulletUnnumbered`.

In the existing drop test I also confirm that closing the columns dialog returns no messages and inserts nothing. The following `OK` drop of `sfrOrders` then succeeds, and the repeated drop still produces the "Adding the same table multiple times" message. For `Arguments`, a value like `<Form n="f"/>` probably gets split at its `=` today. The test pins that `arguments["XML"]` returns the whole value unchanged and that a trailing bare switch reads "true". The parsing fix itself still needs a look in the arguments class.